After a login succeeds or fails, the login's response handle is freed but still kept. Polling the login again, or disposing it, then frees the same response a second time. A login polled again after success should still report Ok, and each response should be released exactly once.

Today both login paths call Dorbetor.Sphingo.spcsFreeLoginResponse(handle) on the failure branch and again on the success branch, but the handle field keeps its old value afterward. Dispose calls spcsFreeLoginResponse(handle) unconditionally, and its comment says it runs even when the handle is zero. So a finished login that is later disposed passes the same pointer to the free a second time. A later poll also keeps using the stale handle instead of stopping. The success-path comment admits this. The cleanest fix is to set handle to IntPtr.Zero right after every free, on all four sites, both the error and success returns in each login variant. I prefer that to adding a separate "freed" flag or guarding inside Dispose. Zero is already the state Dispose treats as "nothing to free", and the polling code probably keys off a nonzero handle to decide whether there is work. Both comments need updating to match.

I still need to check that the polling path actually stops once the handle is zero. Nulling the handle must not turn a repeated poll after success into an error or a fresh request. The test should log in against the login server without the matching server, wait until the client has joined the distributor, and confirm the connector is a LoginEx. Then it should call Execute once more and expect Status.Ok. Disposing the client at the end then exercises the single-free path.